The UI tests share Form1 on one UI thread, but the collections run in no fixed order. The start test should run first, showing Form1 the way the program does at launch, so the other tests share an already-started form and results stay repeatable.

The assembly already turns off test parallelization, and a helper runs the program's forms on one UI thread and gives the tests its folder. Serial execution does not fix the order, though. xUnit picks the collection order, so the start test may run after other tests have already touched or created Form1. The start test then no longer checks a real launch. The outcome probably depends on what xUnit happens to choose.

I plan to add a collection orderer in the test assembly and register it with TestCollectionOrderer by type name and assembly name. It sorts on a Boolean key, the collection's DisplayName not ending in ".StartTests". False comes before True, and OrderBy is stable, so the StartTests collection runs first and every other collection keeps its relative order. I use a collection orderer instead of a test-case orderer because a test-case orderer only orders tests within a single collection.

Edge cases:
- The match relies on the display name. I still need to confirm that the start tests sit in a class or collection named StartTests in the Twigger.Tests namespace.
- The registered type and assembly strings have to match exactly.

The check is that the start test runs first when the whole suite runs.